The explore stage test fakes a tap by calling the platform's HandleClick directly, so it never checks that a real tap on a stage reaches that stage the way the game's input does. The test should tap the way a player does, through the same host path the other UI tests use, and fail loudly if no receiver takes the tap.

Right now the test reaches into explore._platformList and calls HandleClick on the third and then the second platform. That proves the handler's own logic, first the "must beat the previous stage" message and then the stage detail window. It does not prove that a tap landing on the platform's game object is actually dispatched to it. The other tests are moving from setting values or calling handlers directly to going through Host: Host.Type for UIInput, Host.Click for cells. The tap should go the same way, through Host.Tap on the platform's gameObject. That presumably travels the finger-gesture dispatch that FingerEventManage now exposes, where each gesture is handed on until some receiver takes it.

Host.Tap returns whether anything took the tap, and I assert it is true. That way a tap that drops silently fails right there, at the tap, and does not surface later as a confusing text mismatch. The assertions after each tap stay as they are: the locked-stage message for platform 2, then "Lv.20 Bandit 2" in the detail intro for platform 1.